Several collision and trigger handlers use local names that hide members or misdescribe what they hold. In the bump effect, a local `player` holds a GameObject while the field `this.player` holds a PlayerModel. The code should be renamed so readers can tell the two apart, with gameplay behaviour unchanged.

In the bump handler, when the colliding object is tagged "Player", I store `collision2D.gameObject` in a local called `player`. That local hides the field `this.player`. The next statement assigns `this.player = player.GetComponent<PlayerModel>()`, so the same name means a GameObject on one side and a PlayerModel on the other. Further down, `this.player.IsFacingRight` reads the model, and a bare `player.GetComponent<Rigidbody2D>()` reads the GameObject. It works, but it is easy to misread and easy to break. The related handlers have the same kind of problem: locals named `gameObject` and trigger parameters named `collision2D` that actually hold colliders.

I am renaming the local to `playerObject` rather than inlining it, because the method uses it twice. That gives one lookup of `collision2D.gameObject` and a name that says what the variable is. Where a local is used only once, inlining it is simpler. I need to check that every bare `player` in this method refers to the local and not the field. Behaviour must not change. A test should confirm that a bump still applies a relative force to the player's Rigidbody2D of `playerDirection.x * BumpDistance * distanceMultiplier` sideways and 10 upward.